On the weekly selection overview, the "submitted" total is worked out separately from the per-student submitted flags in the list. The two can disagree. The total should always match the students marked as submitted and still cover the whole school when a class filter is applied.

Right now the overview counts submissions late, after the class filter and the last-updated lookup. It does this by scanning data.Students again and checking whether SelectionByCode contains each NormalizeCode(OnlineRegistrationCode). The rows, though, already carry their own HasSubmitted flag. That makes two separate definitions of "submitted". If row building handles a case differently, for example a blank or oddly formatted code, the header number and the marked rows drift apart. I'd rather have one source of truth.

So I'll count rows where HasSubmitted is true, right after the ordered rows are built and before the schoolClass filter narrows them. Counting after the filter would look natural, since the filtered list is right there. It would quietly turn the figure into a per-class number. The old scan used all of data.Students, so the total stays school-wide.

A test should use a class filter and several classes, and check two things:
- submittedCount equals the number of unfiltered rows marked HasSubmitted.
- It includes rows from other classes.